The ACI import test assumes the proposal's identifier is its human-readable name. Real proposals get a numeric id from the server's booking, and the name is separate. The test should check that imported act features carry the proposal's real id in IDProposta, so it reflects production behaviour.

The test fixture now gives each proposal a numeric Id, distinct from its Nome. Id imitates what the server's booking assigns. The fixture writes that Id into PROPOSTE.ID, into ZONA_AGGIORNAMENTO.ID_AGG and into the AGGIORNAMENTO row. The ACI test still expects each imported Civico, Edificio and Lotto feature in Atto_43_2015.gdb to show "true", then p.Nome, then its UUID. With Nome and Id now different values, that expectation checks the wrong thing. If the import fills IDProposta from the proposal's id, the test fails for the wrong reason, or it passes only by accident.

The fix is to build the three expected strings from p.Id instead of p.Nome. The rest stays as it is: the Import flag, the UUIDs taken from the civico's ID_E, EDI-1 and FAB-1, and the Single() per class. I considered keeping Nome equal to the id in the fixture, but that would hide any case where the code reads the name when it should read the id. Keeping them distinct is what lets the test pin down that IDProposta holds the numeric id.